Callers that list a scene's assets, asset groups or scene textures get every record back, including ones flagged as deleted. Each caller has to filter those out by hand, which is repetitive and easy to forget, so deleted items can show up in the UI. The listing calls should offer an opt-in way to return only live records, with today's behaviour kept by default. Separately, marking an asset deleted through the update call currently means mutating the asset's deleted flag first. A caller should be able to ask for deletion directly when sending the update.

Today `ListSceneAssets`, `ListAssetGroups` and `ListSceneTextureAssets` are thin pass-throughs. They hand back whatever `teamApi.ListAssets`, `ListAssetGroups` and `ListSceneTextures` return. Every record type involved carries an `is_deleted` flag, so soft-deleted items come through unfiltered. `UpdateAsset` copies the asset's fields into an `RmpAssetInput`, including `is_deleted = asset.is_deleted`, so the only way to soft-delete is to change the caller's object.

I'll add an optional `activeOnly` parameter to each of the three list methods, defaulting to false, so existing callers and their results stay the same. To filter, each method becomes async, awaits the team API call, and applies a `Where` that keeps an item when `!activeOnly || !item.is_deleted`, then returns a `ToList()`. I could have added separate "active" variants of each method. An optional parameter keeps the surface smaller and matches the existing `throwOnError` style. Putting the filter in the team API layer is another option, but I would rather not change what that layer returns for other users.

The edge case is a null result. When `throwOnError` is false the API call probably returns null on failure. So I use a null-conditional before `Where`, which keeps null flowing back to callers as before instead of throwing. When `activeOnly` is false I still build a fresh list, so callers get a new list instance instead of the API's own. That should be harmless, but it is a small change in identity. Converting to async also means any exception now surfaces on the awaited task rather than synchronously. Since these already return tasks, that should be fine. I need to make sure `System.Linq` is imported in this file.

For `UpdateAsset` I'll add an optional `deleteAsset` flag, default false, and send `is_deleted = deleteAsset || asset.is_deleted`. The flag can mark an asset deleted but never un-delete one that is already flagged. Restoring still goes through the asset's own field, which is the intent. Call sites that delete assets could switch to this flag, and that is worth a look.

Tests should pin down three things. Each list method returns deleted records when `activeOnly` is omitted and drops them when it is true. A null from the API comes back as null, not an exception. `UpdateAsset` sends `is_deleted` true when either the flag or the asset says so, and false only when both are false.